The servo axis class no longer builds. The movement interface it implements now includes frequency-converter commands: moving at a frequency, setting a frequency, and setting a direction. This drive has no frequency converter, and the class does not provide any of these commands. Its error throws also pass their message to ZALROVOException in a form the exception type no longer reads as the message. The goal is for the axis to build again. The frequency commands should be clearly rejected as unsupported. Every existing error should keep its error code and its message text.

The axis class throws ZALROVOException in several places, always with an ErroMessageIndex code and a message string. The drive-not-initialized checks compare a bit status against "0b0000.0000.0000.0010", "0b0000.0000.0000.0001" or "0b0000.0011.0010.0101". The velocity wait throws once the elapsed time reaches the timeout. The interpolation wait throws when the status matches "0bXXXX.XXXX.XXXX.1XXX". The exception type now takes its inner exception before the message. A one-argument constructor forwards as (value, null), and the inner exception's message and stack trace are carried over. So a bare (code, "text") call no longer reaches the constructor that uses the string as the message. I pass null as the inner exception at each site and leave the codes and texts as they are. ErroMessageIndex itself is now a static class of int constants, so I keep the (int) casts at each site; they are harmless.

The second break comes from the interface. The class has to supply MoveFrequency(frequency, acceleration, deceleration), plus SetFrequency and SetDirection(Rotation_Direction) from IMovementForEFC. A servo drive has no meaningful answer to any of these. I make each one throw NotSupportedException, which matches the other unsupported method just above. I considered NotImplementedException, but it would wrongly suggest the work is still pending. MoveFrequency is public like the other movement commands. I implement SetFrequency and SetDirection explicitly so they stay off the class's own public surface and are reachable only through IMovementForEFC.

Other places probably need the same treatment. The parameter class of this axis needs its own frequency getters and setters. The connection logic needs its own unsupported members, and the new exception subclasses need to call base with the inner-exception slot. Any remaining throw in this file that still passes a bare message needs a look. The ones I know of are the three not-initialized checks, the velocity timeout and the interpolation halt.

A test should check that MoveFrequency, and SetFrequency and SetDirection called through IMovementForEFC, each throw NotSupportedException. It should also check that each guarded path still throws ZALROVOException with its original code. Those are DriveNotInitialized with "Drive need to initialize to run this API.", OperationTimeout with "Timeout to reach in velocity", and WaitForSlaveError with "Interpolation halted on wait.". Finally, the velocity wait with a timeout of 0 should fail with the timeout error.